The manage-order code refers to the media kinds by its own names (135 film, 120/Brownie, DSC, print and so on), which the OutDeviceIf media-kind enum does not accept. Web authentication also has no "none" value. Both should compile against this file, and the file should not depend on unrelated logging, registry or control namespaces.

Today the enum has three kinds: TYPE_135, TYPE_240 and TYPE_MEDIA, which covers everything other than 135 and 240. WEBAUTH_TYPE has only BASIC, DIGEST and NTLM. The manage-order part names the same three kinds differently. I could rename every caller or add a second enum with a mapping. I prefer aliases on the existing members: each alias shares its target's value, so casts, integer comparisons and anything already stored stay the same. TYPE135, FILM and MEDIATYPE_FILM map to TYPE_135; TYPE120, BR and MEDIATYPE_NA map to TYPE_240; the rest map to TYPE_MEDIA. For the missing auth value I give it -1, so BASIC, DIGEST and NTLM keep 0, 1 and 2.

Aliases have costs. A switch that lists both an alias and its target as case labels will not compile. ToString on a shared value may print either name, so log text can change. Callers should pick one name per value. The using lines for nkLogCommonNs, NkCtrlCommon and RegCommon are probably unused here, but I still need to check that nothing in the file depends on them. A test should pin each alias to its target's value, check that NONE is -1 and that BASIC is still 0, and check that parsing each name gives the expected value.